In DrawLinePoint's aim-clamping code, the local that holds which side of vertical the touch is on is named `num`. The name says nothing about its role. It should be renamed to say that it is the sign of the aim direction's x component, so the clamp formula reads clearly, with no change in behaviour.

The aiming code normalizes the vector from shootOriginPos to touchPos and zeroes its z. It stores -1 when dir.x is below zero and 1 otherwise (so exactly vertical counts as right). When the angle from Vector3.up exceeds touchManager.MaxCannonAngle, it rebuilds dir from the sine and cosine of that limit, multiplying the sine by this value to keep the aim on the touched side. Calling it `num` hides that purpose, and a reader has to trace the ternary to see why it scales the sine term.

I rename it to `xSign` in both places: the declaration and the clamp. I considered inlining Mathf.Sign(dir.x), but Mathf.Sign returns a float rather than an int, so keeping the ternary is the least disruptive option. The local is used only within this method, so nothing else needs to change. Behaviour stays identical, so there is no new test to write. Any existing aim checks, such as a leftward touch clamping to roughly (-0.985, 0.174) for a limit of 80, should still pass unchanged.